In GROCERY and MEDICAL mode, weighing-scale barcodes that carry a price are never decoded. A 13-character code starting with "1" is decoded as a quantity barcode only under the "Type-EAN13" setting. When the store sets the price-type weighing barcode option, the scanned code gets no price decoding. Such barcodes should have their price decoded and the quantity fixed at 1, so price-labelled items can be billed.

In the GROCERY/MEDICAL branch, the first condition checks for a 13-character AutoBarcode, WeighingScaleBarcodeType equal to "Type-EAN13", and a leading "1". That branch writes the decoded product part back into the AutoBarcode cell. The else-if after it repeats exactly the same condition, so it can never run. Its body calls GetPriceAndBarcodeWhegingBarcode and fixes quantity at 1, and that code is unreachable. The nearby comment even says so, which reads like the duplication was noticed but never fixed. The price path was clearly meant to key off a different setting value.

The fix is to make the second branch test for the price-type setting instead. The code already has a WeighingBarcodeTypes enum with Prefix2DigitPrice, so I compare ZenbeVia.General.Val of the setting string against (int)Prefix2DigitPrice. I am assuming the setting stores the numeric enum value for that option. I should still confirm in the settings screen how that value is saved. Because "Type-EAN13" parses to a different value through Val (probably 0), the two branches no longer overlap. I'll rewrite the comment to describe both modes. Tests should cover two cases. A "1"-prefixed 13-character code under Prefix2DigitPrice should go through the price decoder with quantity 1. The same code under "Type-EAN13" should still take the quantity path.